Exporting a booking with no associated project user fails with a null reference: the step that marks the booking's project user for export assumes one always exists. Bookings without a project user should export cleanly and simply skip marking a project user.

In the deferred-property marking step, the code calls GetAssociatedProjectUserIdentifier and then immediately reads projectUserIdentifier.Type to get an exporter from context.GetExporterInstance and call MarkForExport. The helper returns null when no project user is found, so a booking without one throws on the Type access and aborts the export. The comment there even admits the step assumes every booking has a project user, which is not a safe assumption.

The fix I'm making is local: guard the exporter lookup and MarkForExport call with a null check on the identifier, and replace the comment with one saying that null means there is nothing to mark. I'd rather not change the helper to throw or return a sentinel, because "no project user" is a legitimate state rather than an error. Other callers of the helper probably need a similar look. A test should export a booking with no project user and assert that no exception occurs and that no project user is marked. It should also confirm that a booking with a project user still gets it marked.